When a REST data source record contains an empty list, the value script runs on that record's values more than once. For example, a script that appends "!" adds it twice. The script should run exactly once on each value read, the same as it does for records with non-empty lists.

On the empty-array path, this helper copies each source row into a new detached row built from the row's own table. While copying, it runs every column through GetResultFromSpecialFieldProcessing with the method's value script, using fieldValue.ToString(). The comment next to the script call says that on the empty-array path every column goes through the value script. So this second pass applies the script again, and a script like "return _result + \"!\";" produces a doubled suffix. There is also a side effect: an unset cell holding DBNull becomes an empty string and is then scripted. The fix is to copy item[col.ColumnName] unchanged. Once that is done, the error variable and the script call are no longer needed in this loop.

The test fixture needs the setup's script namespaces stored, since the value scripts read them. That means mapping ScriptNamespaceMap and running InstallNamespaces.CreateScriptNamespaces under the fixture's principal. The test should pin down one record with "orders":[] under that script, validate the data source, and assert that a single row comes back with values suffixed exactly once. It is also probably worth checking that DBNull cells stay DBNull rather than becoming empty strings.